The config option names have drifted into inconsistent and misspelled forms, such as HMAIL_MANAGER_NMAE and a terse PWD suffix. They should be tidied into one clear, consistent naming scheme across the project, so the names read correctly and are easy to find. The hMail manager settings should keep working as they do now.

This hMail setup code reads the manager name from ConfigOptionalNames.HMAIL_MANAGER_NMAE, a misspelling, and the password from HMAIL_MANAGER_PWD. The manager name is optional: when it is empty or missing, it falls back to "Administrator". The same cleanup is renaming other option constants across the project, for example INFOPAGE_PATH to INFO_PAGE_PATH and CONVERT_UPGRADE_FILE to CONVERTER_UPGRADE_FILE. Here that means reading HMAIL_MANAGER_NAME and HMAIL_MANAGER_PASSWORD. The fallback, the required address and domain reads, and the HTML body file read all stay as they are.

Renaming the constants themselves is the fix. Adding aliases would leave the misspelled names in use. What still needs a look is whether each constant's underlying key string in the configuration store changes or stays the same. If the key string changes, existing config files would stop matching and the manager password would quietly come back empty. A test should load a config with the manager name and password set and check that both values come through. It should also check that a missing name still gives "Administrator".